The time and date settings buttons (direction, background and foreground colour, date setting and format, in both send and get forms) raise the application busy flag only after their requests are queued and the UI has pumped events. A device reply or a second click can be handled before the form counts as busy, so the busy state can become wrong. The form should be marked busy before the first request goes out. If no device row is ticked, the user should still see the warning and the form should not be left busy.

Right now every one of these click handlers has the same shape. With chkSendToAllDevice ticked, it queues a CashCommandOnly request per registered device, sends one RunCommandOnly broadcast, and calls Application.DoEvents. Only then does it call SetApplicationBusy, followed by another DoEvents. In the grid branch it walks the rows, sends CashAndRunCommand for each ticked row it finds in htDeviceProperty, and calls DoEvents inside the loop. After the loop it either warns and returns when bSelection is false, or calls SetApplicationBusy. In both branches the busy flag goes up after the traffic has already left.

That order is the cause. The DoEvents calls between sending and SetApplicationBusy pump the message loop while the form still looks idle. The user can start another command in that gap. A reply handler that probably lowers the busy state could also run before the flag is raised, and then leave the form stuck busy. Raising the flag first closes both gaps.

I am moving SetApplicationBusy to the top of the sending section. In the get handlers that is just after the ResourceManager setup. In the set handlers it goes inside the bCheckPass block, so the flag only goes up on the path that actually sends. I am not putting it at the very start of the set handlers, even though bCheckPass is never changed after it is set and that block always runs. Keeping it inside the block keeps it tied to the sending path. I also thought about raising the flag only once bSelection is known to be true. That does not work, because by then the grid loop has already sent CashAndRunCommand to each ticked device, so the flag would again come after the traffic.

Raising the flag first means the empty-selection exit now has to undo it. So in that branch I call SetApplicationUnBusy before MessageBox.Show, then return. In the send-to-all branch, the pair of DoEvents around the old late SetApplicationBusy collapses to one DoEvents after the broadcast. After a successful grid loop, the leftover SetApplicationBusy goes and a single DoEvents remains.

One edge case needs care. A ticked row whose DeviceID, after ToString().Trim(), is missing from htDeviceProperty sets bSelection but sends nothing. The flag used to be raised afterwards anyway, and with the new order it simply stays raised. So that case does not change here, but it deserves its own look. The comments that describe the old order also have to change: the per-handler notes about the busy flag being "left clear" or set "after" sending, and the summaries that say "send-then-busy" for the foreground time colour and background date colour queries. The same pattern repeats across the direction, background colour, foreground colour, date setting, date format and date direction handlers, so I will apply it uniformly to all of them. I still need to check whether other handlers elsewhere in the form use the old order.

A test should check that the busy state is already set when the first command call is made, in both the send-to-all and grid branches. It should also check that the busy state is set after a normal send returns. With no rows ticked, the state must be clear once the warning has been shown and the method has returned. For the set handlers, the check only applies on the path inside bCheckPass.